The constructor's XML doc comment for GraphicsDX explains PlanAngle, aper and aperAngle but says nothing about the FontHeight argument. Callers cannot tell what it controls. The summary should state FontHeight's purpose so the constructor is documented fully and callers pass sensible values.

The summary on the GraphicsDX constructor says it builds the view of window ipw on picdx. It keeps the camera, structure, display and model limits, then creates the device, the projection and view matrices, and the fonts. It documents PlanAngle as radians, aper as the projection aperture (0 for a parallel view) and aperAngle as the window's own value. FontHeight is a Single in the signature, but the comment never mentions it, even though fonts are part of what the constructor builds.

I'm adding a short sentence: FontHeight scales the 8-point label and snap fonts. I'm putting it in the summary next to the other parameter notes instead of adding separate param tags, to match how the comment already handles PlanAngle and aper. I still need to check the font-creation code to confirm that the label and snap fonts have an 8-point base and that FontHeight multiplies it. This is documentation only, so no behaviour changes and no test is needed.